Loading a configuration that has a feature or menu section but no sub-items fails with a null reference. Today this can happen when the PV systems list, the financial analysis list, the languages list or the units list is declared in the config without any entries. Such a section should simply give an empty list, so the rest of the configuration still loads. A user should not have to add placeholder entries to avoid a crash.

When the configuration is read, the code walks four collections: configFeatures.Systems.SubItems into PvSystems, configFeatures.FinancialAnalisys.SubItems into EconomySystems, config.Menu.Languages.SubItems into Languages, and config.Menu.Units.SubItems into UnitSystems. Each walk is a plain foreach. The parent objects (Systems, FinancialAnalisys, Languages, Units) appear to be handled before the loops run, but SubItems itself is never checked. A section with no children probably leaves SubItems null rather than empty, and enumerating null throws. That stops the whole load. The other flags set in those blocks, such as UnitsSelection, are set before the loops, so they would already be applied.

I plan to wrap each loop in a null check on SubItems, so a missing list means nothing is added. Another option is to default SubItems to an empty array on the serialized type. That would help every caller, but the type probably belongs to a generated or shared schema class that I'd rather not touch. Null-coalescing inside the foreach would also work, but it is less readable in this file's style. The languages block already notes that Languages can be non-empty while LanguageSelection is false. With this fix it can also be empty while selection is on, so whoever reads these lists should still be checked for that case. Tests should load a config with each of the four sections present but empty and assert that the load succeeds with an empty list. They should also check that populated sections still fill their lists as before.